The report pages give local variables meaningless names like val1, temp, n1, str1 and str2, so a reader has to trace each one back to learn what it holds. I want them renamed to say what they contain, with no change in behaviour, so the report code is easier to read and maintain.

In SRSSReport, the row loop reads the second cell of each row, oDS.Tables[x].Rows[j][1].ToString(), into val1. It then compares val1 with "TOTAL" and "GRANDTOTAL" to pick out total rows. The comment above the check already explains that index 1 is the second column. The name val1 reads like a numbered sibling of val, yet val comes from salesSubTotalIndex and has a different meaning. Calling it secondCellText states what it holds. I'm renaming rather than restructuring because this is meant to be a readability-only change, and the same kind of rename is going into the other report pages.

The variable is local to the loop body, so only its declaration and the two comparisons in the if need updating. Nothing outside the method depends on the name. The condition, string values and order of checks stay exactly as they are. No new test is needed beyond confirming that the project builds and the total-row formatting works as before.